In the intro, line six should drop out dropOutTime after it finishes typing, and the interlude should go on to line seven two seconds after the animation. Today, pressing during the animation replays the interlude text. If that replay is long enough to outlast the animation, it can type over line seven or push the dialogue back to state 99. The intro test should hold the new flow, including that long-replay case.

Today ShowText6 starts SixToSeven once it has typed the last character. SixToSeven waits 2.01 s and sets nextplease to 11. ShowText0 starts ZeroToWTF whenever it reaches the end of fullText0, whatever state it is in. So a press at 101, which restarts the interlude, can end with the state thrown back to 99. The fix is for ShowText6 to start DropOut. SixToSeven stops the ShowText0 coroutine before it sets 11. ShowText0 only hands over to ZeroToWTF when nextplease is not 101. I am keeping SixToSeven as the single owner of the move to 11 rather than timing the replay, because the replay's length depends on the text.

In the test, the input script has to follow the new timing: line six typed out without a press, then the drop-out. To reproduce the bad case, I set fullText0 to 40 dots so the replay outlasts the animation. The test must pin that nextplease is not 11 just before the 2.01 s wait ends and is 11 just after it. After a further press, the flow must reach 13 and not fall back to 99.